The place-order page keeps a separate handler method whose only job is to reload client details when the master page's button is clicked. This adds boilerplate to an already cluttered code-behind. The aim is to trim it to the essentials without changing how the page behaves.

Right now the page's load code subscribes a protected method, Master_btnClickedEvent, to Master.btnClickedEvent on every request. That method does nothing except call LoadClientDetails(Master.ClientId, Master.GroupId). It is used only once, so I'd rather write that single call inline as a lambda at the subscription and delete the method. A lambda also keeps the event wiring next to the other Master setup. Since the lambda reads Master.ClientId and Master.GroupId when the event fires, not when it is subscribed, it picks up whatever the master's search controls hold after the postback, just as the method did. Subscription still happens on every request, including postbacks, before the IsPostBack check.

One thing still needs a check: whether the page markup or any other code refers to Master_btnClickedEvent by name, because removing the method would break that. A test should enter a client id and group through the master's client search, fire its button, and assert that the page then shows that client's folio and holdings.